The line delivery preference mapper names its local view-model variable `linDeliveryPreferenceViewModel`, which is a misspelling. Rename it so it reads correctly and matches the type it holds. This is part of a wider naming cleanup in the SDK mappers and controllers. Behaviour must not change.

In `ConvertToViewModel`, which takes a `Commerce.Runtime.DataModel.LineDeliveryPreference`, the local that builds the `Models.LineDeliveryPreference` is called `linDeliveryPreferenceViewModel`. It is missing an "e" and does not match the type or the parameter name `lineDeliveryPreference`. The variable is used in three places: its declaration with the `LineId` initializer, the assignment of `DeliveryPreferenceTypes` through the collection overload of `ConvertToViewModel`, and the return. I'll rename it to `lineDeliveryPreferenceViewModel` in all three so nothing is left pointing at the old name.

The variable is local, so no callers or public surface change, and the method's output stays the same. Related mappers and controllers are getting the same kind of tidy-up: misleading local names, and results that are assigned but never used. I'll keep this edit to the rename and nothing else. No new test is needed. Existing tests for this mapper should still pass, and a build confirms every use was renamed.